The GPX package class no longer builds against the reworked shared feature model. The metadata, author, email, link, element-template, write-context and XML helper types it depends on now expose different member names. The abstract base and the serialization interface also now require members this class does not provide. I want the class brought back in line so the project compiles. Loading a GPX document should still fill in metadata, waypoints, routes and tracks with 1-based positions. Saving should still produce the same root element, namespace declarations and schema locations.

Today the class reads a gpx root through XmlExtensions.HasName, builds one GpxWriteContext per feature kind by calling its constructor on the first element, and numbers each waypoint, route and track through an Id property starting at i + 1. ReadMetadata fills PackageMetadata.Name, Description, Time, Keywords and Bounds, splits the author email into EmailInfo.Id and Domain, and stores the author URL in Author.Link. ToXml takes the default namespace from XmlExtensions.GpxNamespace. It walks ElementTemplate.GetTemplates(), declaring each distinct Namespace once under its Prefix and appending its SchemaLocation to the schema-location string. The name getter near the top returns oMetadata.Name.

None of those members exist any more in the shared types, so this file breaks on every one of them. The neighbouring feature class already does things the new way. It fills PrimaryItems, SecondaryItems and TertiaryItems from BasicAttributes, ExtendedAttributes and ChildAttributes. It keeps its link-style values in Extensions and exposes Index. Its ApplyNamedItem looks items up by ElementName and sets Column.Length. The element base classes also switch from Links to Extensions. So the job here is to follow the same vocabulary, not to add adapters or keep old names alive. Shims would just spread two naming schemes across the codebase.

The mapping I'm using is as follows. Metadata reads go through StringValueOrEmpty and DateTimeValueOrNull into Title, Summary, ReleasedOn, Version and Target. Email parts go to Address and Name, and the author link goes to Contributor. Templates come from FeatureHelpers.GetDefaultSymbols(), using KeyPrefix, Tag and Identifier. Write contexts come from GpxXml.ParseFeature. The max-length pass uses ApplyNamedItem on SecondaryName, then ChildAttributes and Column.Length, measured over each feature's Extensions. Some of these pairings are odd: keywords landing in Version, and the email domain landing in a property called Name. The new names don't obviously match the GPX meanings, so that needs a look against how other code reads the metadata. The switch from HasName to ElementValueEquals also deserves a check. If that helper compares an element's value instead of its name, the root test would reject every real gpx element and loading would silently do nothing.

The base class now declares ListFeatureTypes, ListFields, ReadPoints and Select, and IGpxSerializable wants FromXml. The class already has EnumerateFeatureTypes, GetList, GetPoints, GetFeaturesOfType and ReadXml doing that work. So I'll expose them as thin expression-bodied overrides and an explicit interface member rather than duplicating logic. That matches what the feature class does for its own GpxFeature and IGpxSerializable members.

A few edge cases need attention. ParseFeature receives FirstOrDefault() and so gets null when a document has no waypoints, routes or tracks. It has to tolerate that as the old constructor presumably did, and that still needs checking. The namespace loop must still skip repeated KeyPrefix values, or the root ends up with duplicate xmlns attributes. The max-length pass still returns early when ChildAttributes is null. ElementAtOrDefault on Extensions still yields null past the end, which maps to zero. Other callers of PackageMetadata, EmailInfo and the author type probably need the same renames, but I'll confirm that across the project.

Tests should round-trip a document through ToXDocument and FromXDocument. They should assert that the metadata name comes back through the getter, that indices are 1-based per kind, and that each namespace prefix is declared once with its schema location appended. They should also check that the new base overrides return the same sequences as the existing helpers, and that an empty gpx root still loads without throwing.